The shared TraceProcessing and TraceDetection enums carry many alias members that point at the same values, such as TRACE_PROCESS_NONE, TRACE_DETECTION_PEAK and TRACE_DETECTION_CISPR. Code using them is harder to read, and any name-based lookup or display of a duplicated value has no single clear answer. The aliases are being dropped so each value has one name. The trace settings cells for processing, detection and update time must keep working: same defaults, same choice lists, same behaviour when the CISPR-extended choices are turned on.

This class builds the child cells of a processed trace. It has a processing cell whose default is TRACE_PROCESS_NONE. It has three detection cells: an external one, a non-CISPR internal one and a CISPR internal one. The first two default to TRACE_DETECTION_MIN_MAX and the CISPR one defaults to TRACE_DETECTION_CISPR. It also has an update-time numeric cell whose display attributes use UnitsType.UNITS_TIME, MetricPrefix.MetricNone and RoundMode.RoundSignificantDigits. Further down, a boolean setter widens the CISPR and external ranges when it is passed true. It adds TRACE_DETECTION_REAL_TIME_CISPR and TRACE_DETECTION_AVERAGE_POWER, and it leaves the ranges alone on false.

Each of these identifiers is an alias in the shared enums. TRACE_PROCESS_NONE equals None, and AVERAGE, MAXHOLD and MINHOLD map to Average, MaxHold and MinHold. For detection, TRACE_DETECTION_PEAK is PositivePeak and TRACE_DETECTION_RMS is Average. TRACE_DETECTION_MIN_MAX is PositiveAndNegativePeak and TRACE_DETECTION_CISPR is CISPRPk. TRACE_DETECTION_REAL_TIME_CISPR is CISPRQuasiPeak and TRACE_DETECTION_AVERAGE_POWER is CISPRAvg. Once the alias members go, this file stops compiling, so every use has to move to the canonical member that carries the same value.

I could keep a local set of constants, or leave the aliases in place and mark them obsolete. Either way the duplicated values stay alive, and removing that duplication is the whole point. A member-for-member rename keeps the underlying numbers the same, which means defaults, range contents and comparisons behave exactly as before. The display attribute arguments follow the same idea. UnitsType.s, MetricPrefix.None and RoundMode.Significant are probably the single names those types now settle on, and I want to confirm each one maps to the old value, seconds with no prefix and significant-digit rounding, rather than to something that only looks similar.

The mapping has traps where the names mislead. TRACE_DETECTION_RMS becomes Average, not some RMS member. The CISPR "RMS" alias, CISPR_RMS, is quasi-peak, and the detector-mapping code elsewhere already notes this. I have to carry the aliases' values across, not their wording, or the ranges change without any warning. I also keep the order of the range arrays as it is, because the UI lists choices in that order. The widening setter must still do nothing when passed false.

Other code changes alongside this. The sibling measurement file that maps TraceDetection to DetectorType and walks the CISPR detections also used the alias names, and it moves to PositivePeak, CISPRPk, CISPRAvg and CISPRQuasiPeak as well. I still need to search the rest of the project for Peak, Pos, Neg, Min, MinMax, Norm, Off, Single, RunningAvg, fcAccumulated and the remaining aliases. I also need a look at whether EnumCell saves or restores values by name. If it does, older saved settings that wrote an alias name probably need a fallback. With duplicated values, ToString could already have returned either name.

A test should build these cells and check that the processing default is None. It should check that the external and non-CISPR detection defaults are PositiveAndNegativePeak and that the CISPR default is CISPRPk. Each range should hold the same underlying values in the same order as before. After the setter runs with true, the CISPR range should be CISPRQuasiPeak, CISPRPk and CISPRAvg, and the external range should add those three after the three non-CISPR choices. The update-time cell should keep its 0.02 default and its bounds of one sixtieth of a second to 60 seconds.